The node model still uses the old name UaDataWelratorNode for the general node type. The consistency-check service interface and its notification interface also still carry the Welrator prefix. These types are not Welrator-specific; they describe Simatic nodes in general. The old names mislead readers and make the codebase inconsistent with the naming already used elsewhere. Every use of the node type in the node-information factory, and in the code around it, should use the Simatic name. The behaviour must stay exactly as it is: same node descriptions, same checks, same output.

The node-information factory builds a UaNodeInformation from a node. Create describes a node from its UaInstance when that instance exists. Otherwise it falls back to CreateWelratorNodeInformation, which dispatches to CreateUaObjectInfo, CreateUaMethodInfo, CreateUaDataTypeInfo or CreateUaVariableInfo. Each of these ends in InitializeUaNodeInfo. All of these take the node type that is about to be renamed to UaDataSimaticNode. The logic itself does not need to change. That includes the IsFolder and LocalData handling and the ordinal comparison of NodeType against s_ArrayArgument and s_Argument for argument nodes. Only the parameter types change.

I could keep the old type name as an alias or a subclass so that fewer places need editing. That would leave two names for one concept, which is exactly what I am trying to remove. So I am doing a straight rename at every site instead. The helper keeps its name CreateWelratorNodeInformation, and parameter names like welratorNode stay too. Renaming those is cosmetic and can wait. What matters now is the type.

UaDataWelratorElementNode is a different type and stays as it is. The copy helpers (CopyChildren, CopyMethod, CopyArgumentSections and so on) still read from element nodes, and only their target parameter changes type. Other places need the same update. These include the IsFeaturNotSupported interface method, CreateVirtualMethod, and the consistency checker's Compare and CcOpcUaNodeItem. WelratorConsistencyCheckService now implements ISimaticConsistencyCheckService, its explicit interface implementations are qualified with ISimaticConsistencyCheckService, and Notify and HandleNotification take ISimaticConsistencyCheckNotification. CollectRelevantNodes and AddRelevantNode in the service also switch to the new node type. The class name WelratorConsistencyCheckService itself stays. Any remaining references elsewhere in the project will probably surface as compile errors, and I will fix them as they appear.

This is a pure rename, so the compiler is the main safeguard. Tests should confirm that behaviour is unchanged. Create with a node that has a UaInstance should still take the instance path. Create with a null node should still be handled as before. An argument-typed variable node should still be recognised by its NodeType string. Folder objects should keep IsFolder, and method nodes should keep LocalData. Existing tests that construct the old type need to be renamed to the new type.